When a picked-up piece that belongs to no group is tapped and no temporary object is open, the piece display fades back in. That tap should only drop the pickup and restore scrolling. The piece display's visibility should stay as it was instead of reappearing on every plain tap.

In PointerManager's no-group branch, a tap with tempObject null does three things. It destroys the Draggable added on begin drag and re-enables GamePlay.Instance.scrlRect. It then checks whether GamePlay.Instance.PieceDisplay.alpha is non-zero and, if so, calls DOFade(1, 0.5f). Last, it clears pickObjRectTrans. The fade is the unwanted part. It runs whenever the display is partly visible, so a simple drop animates the display toward full opacity even though nothing about the display's state has changed. The alpha guard only skips the case where the display is fully hidden.

I'm deleting the fade block and keeping the Draggable cleanup, the scroll re-enable and the pickObjRectTrans reset, and updating the comment to match. I'd rather not add extra conditions to the guard, because on this path the fade seems to have no reason to exist. The grouped branch and the case where tempObject is open stay as they are. Any place that depended on this tap to bring the display back still needs a look. A test should confirm that a tap with no group leaves PieceDisplay.alpha unchanged, removes the Draggable, enables scrolling again and nulls pickObjRectTrans.